The temporary disguise routine in BoplArsenal, where one player takes on another player's look and abilities, is hard to read because its local names say nothing. The disguise state object is called `state2`, each instantiated ability copy is `obj`, and the looked-up player is `disguisedPlayer` even though it is the target, not the one in disguise. Please give these locals names that match their roles so the routine can be followed and reviewed safely. Behaviour must not change: same ordering of snapshots, replacements and colour/material swap, and the same early returns.

The method builds a temporary disguise. It checks that the target's Player exists and is alive. It creates a holder GameObject and attaches a ChameleonState. Into that state it records the source slime, the cast slot, the target id, the source's Player, the original colour and the sprite material. It then snapshots each ability slot's icon and timer and instantiates an inactive copy of the target's matching ability, falling back to AbilityTheft.EmptyPrefab when the target slot is empty. A second loop calls AbilityTheft.Replace for every slot. Last, it swaps the colour and material over to the target's.

The trouble is only in naming. `state2` reads like a second state, but there is only one ChameleonState here. `obj` hides the fact that it is an ability copy. `disguisedPlayer` is the worst of the three. It holds the player looked up from `target.playerNumber`, which is the player being imitated. The disguised player is actually `state2.player`, the source's Player. Anyone reading the liveness check could easily believe it tests the caster. So I rename the three to `targetPlayer`, `disguise` and `copy`.

I considered going further: reusing `targetPlayer` in the final colour assignment instead of calling PlayerHandler.Get().GetPlayer(target.playerNumber) a second time. I could also fold the two loops into one. I'm not doing either. Merging the loops would break the invariant the comments spell out: every icon and timer is captured before the first Replace, because Replace overwrites what they are read from. Reusing the earlier lookup is probably equivalent, but it is a behavioural edit in principle, since it assumes the lookup returns the same object both times. That doesn't belong in a pure rename. The target's null/alive check and the earlier early returns stay exactly as they are.

The edge cases to keep intact are the empty target slot, where the copy comes from EmptyPrefab and the icon is AbilityTheft.EmptyIcon. The copies must also still start inactive, and the `(Fix)100000L` argument to Replace stays untouched. Inside the loops, `skill` is already a clear name, and the loop indices `i` and `j` are fine. The new names must not shadow anything else in the enclosing method or class. I still need to check the surrounding code for an existing `disguise`, `copy` or `targetPlayer`. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin down that behaviour is identical after the rename. After the call, the source's abilities should be the copies, and the ChameleonState should hold the original icons and timers from before replacement. The player's colour and sprite material should match the target's. When the target is dead or missing, no holder object should be created. A test where the target has an empty slot should show that slot holding the empty-prefab ability with the empty icon.